The search-box controls are wired up differently in almost every window. This one calls opaque methods named mpu, mjo and mld, while other windows use SetCacheProvider, AttachDevProvider, SearchBox and similar. Nobody can tell which call binds the data source, which registers the selection callback, and which sets the current scrip. Every window should use the same clearly named calls so the setup is readable and consistent.

Right now this basket window sets up its scrip and client search boxes through mpu to bind NorenStores.scripsDb and NorenStores.clientsDb, mjo to hook OnClientSelected, and mld to push the peer scrip on an exchange change. The names say nothing about what they do. Across the other windows the same roles appear under a different name almost every time: SetItemsSource, PopulateClients, ShowAll, InItWindowType, SetFireFunction, SelectionChanged and more. That spread is the actual problem. I'm settling on one vocabulary, which is SetOkName for binding the store, RegisterValueChangedAction for the selection callback, and SetScrip for pushing a scrip in. I'm moving every window to it in the same sweep, and the ones that bound other stores now bind scripsDb or clientsDb.

Here, the mle calls and the hbs.hgs calls stay as they are, and the arguments keep their order, so SetScrip still takes the scrip item and true. I still need to check that SetScrip tolerates a null scrip the way mld did, because GetPeerOnExch can probably return null. A test should confirm that picking a client still reaches OnClientSelected, and that switching exchange still updates the scrip box.